The application should start and run under mono on systems other than Windows, but startup assumes Windows throughout. It checks and repairs the system firewall rules and registers a COM DLL with regsvr32, neither of which exists elsewhere. The window message id that a second instance uses to reach the running one comes from user32, which cannot load there. Startup should skip the Windows-only steps off Windows and not fail on the message registration. While here, database failures during startup should leave a trace on disk instead of vanishing silently.

Today `Main` calls `firewallManager.IsFirstRun()` and `AreRulesHealthy()` unconditionally, and may go on to add an exclusion with elevation. It also checks `Form1.IsAlreadyRegistered` for the CLSID and then runs regsvr32.exe with /s on garvaVioAxT.dll. Off Windows none of this is meaningful. The regsvr32 block has a separate bug. It sets `UseShellExecute` and `RedirectStandardOutput` on `p.StartInfo` and then replaces `p.StartInfo` with `psi`, so those two settings are lost. I set them on `psi` instead.

I guard both blocks with `Environment.OSVersion.Platform == PlatformID.Win32NT` and put the check first so that the short-circuit keeps the firewall manager and `IsAlreadyRegistered` from being called at all. `IsAlreadyRegistered` probably reads the registry, so it is worth checking what it does under mono. I could instead let the existing try around regsvr32 swallow the failure, but then the firewall code would still run first and could prompt for elevation or throw. An explicit platform test states the intent. The `AddExclusion` branch above keeps its current behaviour; that path is requested explicitly, so I leave it alone.

`WM_SHOWME` is a static readonly field that calls `RegisterWindowMessage` directly. Under mono the user32 import fails, and because this runs in a static initializer the failure would surface as a type initialization error wherever the class is first touched. I move the call into a small helper that catches the exception and returns -1. Registered message ids are never negative, so -1 matches no incoming message. On mono a second instance therefore cannot signal the first, which is acceptable. Other parts of the startup path, such as opening a file passed on the command line, probably need adjusting alongside this, and `SendMessage` callers still need a look to make sure they are not reached off Windows.

The bare `catch` with the comment about the database now takes the exception and passes it to `LogExceptionToDisk("Program.Main", e)`, so startup still continues but the cause is recorded. Tests should pin down three things. On a non-Windows platform, neither the firewall manager nor regsvr32 is invoked, and `WM_SHOWME` equals -1. On Windows, the regsvr32 process starts with shell execute off and stdout redirected. A database exception at startup is written to the log rather than dropped.